The tile request service stops delivering results after it has been stopped and then started again. Tiles are requested, but the retrieved, request-error and exception-handler callbacks no longer fire, so callers see nothing after a restart. Separately, when a tile request fails with a web error and the handler asks for a retry, the failed response stays open, which can tie up connections during repeated retries. A restarted service should behave exactly like a fresh one, and failed responses should not hold resources while requests continue.

The constructor stores the three callbacks in mutable fields: `_requesterrorCallBack`, `_retrievedCallBack` and `_exceptionHandlerCallBack`. `Start` only does anything when `_isStarted` is false. It then resets `_stopThread`, `_numberOfTileRequestErrors` and the request queue, but it never touches the callbacks. Because the fields are not readonly, something elsewhere in the class probably clears or replaces them, most likely the stop path, so that no callback fires during shutdown. I still need to confirm where that happens. If it does, a second `Start` runs with null callbacks and tiles vanish silently.

I don't want to change the stop path, since clearing the callbacks there is probably deliberate. Instead I keep readonly copies of what the constructor received and restore the live fields from them inside the `!_isStarted` branch of `Start`, next to the other per-run resets. The live fields stay writable, so any existing clearing keeps working, and each new run starts from the constructor's callbacks.

In the web-exception branch, the code reads `StatusCode` from `exWebResponse`, builds a `TokenCredentialException` and may retry the same URL. The response is never closed, so each retry can leave a connection open. I read the status code first, then close the response before building the exception, because nothing after that needs the response.

A test should do start, stop, start and check that the retrieved callback fires on the second run. A second test should make requests fail with a retryable web error and check that every failed response is disposed.